The Tenneco pump screen can run its tests, but it cannot produce a report. Today the operator has no way to start a report for a customer, record which tests were run, or get a pass/fail verdict on the pump and dosage tests. After a 12V or 24V dosage run, the screen should ask for the quantity actually injected and judge it. Each test should be recorded as done, with its verdict where it has one, and the screen should print a Tenneco report. Customer paperwork depends on this, as does a record that matches the bench readings.

Right now FormBombaTenneco registers each test through AdicionarTeste. Each registration passes the button label, the command message, the parser method on testes, and NovoTeste as the reset. Nothing tells the report generator that a test ran or how it came out. The shared FormBombaBase is getting a report button, a myRelatorio generator and two optional hooks per test: one marks the test as done and one returns a verdict. So this screen has to supply those hooks and say which report it produces, through a GerarRelatorio override that calls GerarRelatorioTenneco.

I give each test its hooks as lambdas. The base class serves every pump, so it should not know Tenneco's test names or limits. Escorva and Injetor only set TesteEscBom and TesteInjetor, because they have no verdict. Bomba sets TesteBomba and asks BombaTenneco for the verdict from testes.Corrente, Rotacao and PressaoARLA. It passes 0 as the injected amount because no fluid is measured in that test. The two dosage tests do the same through Dosagem12VTenneco and Dosagem24VTenneco, but pass ValorInjetado(). That value is probably the operator's typed quantity, collected when the test ends. The readings must be read inside the lambda and not captured at registration. That way the verdict uses the values at the end of the test. Note that the 24V dosage still runs testes.Drenagem, so I only attach the hooks and leave the parser as it is.

Since the other screens probably also have to provide GerarRelatorio, Emitec, Bluetec, DAF, both Denox21 variants and Lorvenia2 get their own one-line overrides. The tests should pin down Dosagem 12V. With the report started for "Transportes Silva", a quantity of 100 must come out Aprovado and 110 Reprovado. The verdict must show on the screen, and the report line must read "Realizado" followed by the verdict. The Injetor test should also run Escorva first, so it proves that earlier pressure and rotation readings do not carry over.